The POS app fails silently when something goes wrong with the serial port or the printer setup. Exceptions are swallowed by empty catch blocks, so operators see nothing and can't tell why a port didn't open or data didn't arrive. The print settings file also depends on the working directory. It should resolve to the application folder. Database connections in the receive handler should always be released. Failures need to be visible so problems can be diagnosed on site.

Right now several catch blocks around the port setup and the two serial receive handlers (the ones feeding SetText and SetText1) are empty, some even bare catch with no exception variable. Any failure there just disappears. I'll have each one surface its message through MessageBox.Show so the operator sees what broke. Logging to a file would be quieter, but nothing in this code suggests a logging facility exists, and the point is immediate on-site visibility. One thing to watch: the receive handlers probably run on a serial-port event thread, so a modal box appears off the UI thread. That still gets a message in front of the operator, but repeated errors could stack dialogs.

The printset.ini handling is inconsistent. v_dir2 is built from AppDomain.CurrentDomain.BaseDirectory and that full path is what gets deleted, but path_set2 is the bare "printset.ini", which resolves against the current directory. Using v_dir2 for both makes them the same file. In the data-processing block, the FormatException catch leaves db open when parsing fails, so I'll add a finally that closes it. I still need to check whether db is opened earlier in that try, and whether closing an already-closed connection is harmless there. To test, point the app at an unavailable port and confirm a message appears. Start it from a different working directory and confirm printset.ini is written beside the executable. Feed malformed data and confirm the connection ends up closed.